In the example scene, pressing restart on the end-of-round panel starts a new round, but the end-game panel's own cleanup after it closes never runs. The panel may then be left half-reset for the next round. Restart should leave the end-game screen exactly as it is before a first round ends.

The restart button is wired in SceneBuilder through the `restart` array. It calls `s.EndGame.OnRestartClick`, closes the pause and end panels through the GUIManager, turns the HUD back on, then runs the destruction restart, `game.RestartGame(true)` and the curtains. The EndGame component also has `OnPanelFinishedDeactivating`. It is probably meant to run when the end panel has finished going away, most likely from an animation or a panel callback. The built scene never supplies that, so nothing calls it and the panel's post-close work is skipped.

I'll add a direct call to `s.EndGame.OnPanelFinishedDeactivating` to the restart list. It goes right after `gui.ClosePanel(end)` and before the HUD is shown, so it runs in the same place the real hook would. I'm not putting the call inside `ClosePanel`, because that would change every panel. The `toMenu` path does not close the end panel, so I'm leaving it alone. A test should play until the horse runs out of evil, restart, reach a second end, and check that the end panel reopens with its restart button.